The sale invoice entry screen crashes in a few ordinary situations. Double-clicking a column or row header on a non-empty grid runs the cell actions as if a real cell had been clicked. Moving on from a line whose rate cell has never been filled throws instead of moving to the quantity cell. The checklist walk also starts its index at a value that can look like the first item. These actions should work for real cells only, and an empty rate should be treated as ready for quantity.

In `DGVSaleInv_CellDoubleClick` the only guard is `DGVSaleInv.Rows.Count > 0`. A double-click on a header still passes it, compares `CurrentCell` against cells of `CurrentRow`, may open a panel, and always ends in `RowTaxAndFormula()`. I am adding `rowindx >= 0 && colindx >= 0` to that guard, so a header double-click does nothing and the tax and formula recalculation runs only for a real cell. I use `rowindx` and `colindx` rather than `e` because the rest of the form keeps its position in those fields. I still need to check that whatever sets them runs before the double-click fires and that it stores the header index of -1 on a header click. If it does not, `e.RowIndex` and `e.ColumnIndex` are the fallback. The comment above `RowTaxAndFormula()` needs updating to match.

In the navigation branch that picks the next cell, the test calls `Convert.ToDouble(...Cells["ColRate"].Value.ToString())`. A new line whose rate was never entered has a null `Value`, so `ToString()` throws. I am putting a null check first in that `&&` chain, so it short-circuits and an empty rate falls to the `else`, which moves to `ColQnty`. I chose that over sending an empty rate to `ColRate` because it matches what an unpriced line should do here: continue to quantity. The comment in the `else` is updated to say so.

Near the top, the checklist loop keeps a separate pointer `intChk`, and `ind` starts at 0. Because 0 is a valid position, it probably cannot be told apart from a real match on the first item. Starting at -1 makes "nothing found yet" explicit. I still need to check every later read of `ind` to make sure none of them indexes a collection while it is still -1.

Tests should cover these cases. A header double-click on a filled grid does not throw and does not open a panel. A row with a null rate moves focus to `ColQnty`. A zero rate with a non-empty `ColType` still goes to `ColRate`.